The bilingual import report and the import settings in the project code still read the language stored in the imported-file data as the old `Language` type and take its `ShortName`. Languages now come from the `RentaZo.Languages` library, where the code is `LangCode`. The report's language column and the language saved into `BiLingualImportSettings` must use the new type and code. Otherwise the cast fails and imports break.

In this file, two places take the language from index 2 of each file-group value list. The HTML table builder escapes `(kvp.Value[2] as Language).ShortName` into the third column. The "update" branch of the radio-button handling passes that same `ShortName` into `BiLingualImportSettings`. With an unqualified `Language`, the cast probably resolves to the old common type through the usings. Once the stored objects are `RentaZo.Languages.Language`, the `as` yields null and `.ShortName` throws. The "skipUpdate" branch passes null and is unaffected.

I'll fully qualify the type as `RentaZo.Languages.Language` and read `LangCode`. I qualify rather than add a using because both namespaces may be imported here, and a bare `Language` would be ambiguous. This matches how the sibling settings code is being changed, including `LanguagePair.Source`/`Target` moving to `LangCode`. A test should import bilingual files into a project. It should then check that the report row shows the language code and that the settings saved for the "update" choice carry that code, not a null or an exception. I still need a look at whatever fills index 2 to confirm it now holds the new type.